Exporting per-hole quantities from a blast does nothing useful today. The export entry point and its options dialog just throw, and the format choice has no values. Users need a file listing each hole's ID, ring, length, diameter and, for each product charged, the charged length and mass in kg. It should come out as CSV or as an Excel worksheet (.xls or .xlsx), so they can take quantities into reports.

At the moment `ExcelExport.ExportQuantities` and `frmExcelExportOptions.Execute` both throw `NotImplementedException`, and `ExcelExportFormat` is empty. So the File > Export quantities menu can't work. I'll give the enum `ByFileExtension`, `Csv`, `Xls` and `Xlsx`. When the format is `ByFileExtension`, the file extension decides. If the resolved format is neither Xls nor Xlsx, the output is comma-joined text written with the invariant culture, so decimals never pick up a locale comma. I'm building the rows once as object arrays and feeding both the text and NPOI writers from them, so the columns can't drift apart. The product columns come from the distinct products across the selected holes, and each gets a length and a kg column. Mass is the density found in `PickLists.Products` times 1000, times the cross-section from the diameter in mm, times the length. A product missing from the pick list gives a density of 0 rather than an error. For the dialog I'm reusing `frmPropertyGrid` over a small options object instead of building a new form.

The test opens a sample project, selects R4-1 and scripts the save dialog to a .csv. It checks the header, including the ANFO and Booster columns, and that the hole's row starts with its ID, ring, length, diameter, 8 m of ANFO and 42.3 kg. It then writes all holes to .xlsx and checks the sheet's physical row count is 7.